An ellipse with its decorator turned on shows no adorner after the control is loaded, for instance when it first appears or returns to the visual tree after being unloaded. The adorner only comes back once the decorator is toggled again, so the handles go missing. It should show whenever the control loads with the decorator on.

Separately, resizing an ellipse from its left or top edge fails when it touches the right or bottom edge of the workspace, even though the far edge does not move. That resize should be allowed whenever the resulting ellipse fits inside the workspace.

The constructor subscribes only to Unloaded. OnUnloaded removes the adorner and clears the reference, so the next show creates a fresh one in whatever adorner layer exists then. Nothing calls ShowAdorner again when the control comes back. An ellipse with ShowDecorator true that is unloaded and reloaded ends up with no adorner, and so does one whose property was set before it was in the tree with a layer. I'll subscribe to Loaded next to Unloaded. The handler calls ShowAdorner when ShowDecorator is true, which mirrors the teardown. I'd rather not hook the property-change path for this, because the adorner layer may not exist at that moment. Loaded is the point where the layer can be found.

The resize bug is in SetValidWidth and SetValidHeight. Both test the far edge as this.X + width or this.Y + height, using the position from before the shift. A left-edge drag passes a negative xDelta and a matching positive widthDelta. The right edge stays put, but the check adds the grown width to the old X. It therefore reports the right edge as further out by the size of the drag. An ellipse flush with the right side of the workspace can't be widened to the left at all. The summary comment on ResizeWidth even states that the width is checked against the X from before the shift.

I'll give both validators an explicit position argument and have every caller pass the shifted value, this.X + xDelta or this.Y + yDelta. That covers the two bool-returning check paths and ResizeWidth and ResizeHeight. The alternative is to apply X first and then validate the width against the field. That would change the current order, where the width is checked and applied before X. It would also not help the check-only path, which runs with doChange false and must not mutate anything. Passing the value keeps both paths the same. The doc comments on ResizeWidth and SetValidWidth need rewording so they say the given x is used. The existing example still holds: x 300 with width 250 fails in a 500 workspace. Negative width still returns false and zero is still accepted.

SetValidX and SetValidY still need a look. In the check-only path the width has not been applied yet, so if SetValidX measures against EllipseWidth it sees the old width. That might let a combined move slip past or be wrongly rejected. I also need to confirm the callers that supply the deltas, probably the adorner's thumbs, treat the bool result consistently.

Tests should cover an ellipse at X 300 with width 200 in a 500-wide workspace. A left drag of 50 should be accepted, giving X 250 and width 250. A right drag that pushes past 500 should still be rejected. The same pair should be checked vertically. For loading, an ellipse with ShowDecorator true should have an adorner after Loaded. After an unload and reload it should have a fresh one, and with the flag false it should have none.